When an HVCB record has no MaxkV (and the earlier fallback to RatedKV still leaves it empty), the breaker never gets the default kV replacement and ends up on the wrong layer. An empty MaxkV should be treated like zero and receive the default.

Right now, if m_OLVHVCB.MaxkV is still an empty string after the RatedKV fallback, it is set to "0.0" so that Convert.ToDouble succeeds. The comment says the default replacement further down fires only on an exact "0", so "0.0" slips past it. The result is that a breaker with no voltage data keeps 0.0 rather than picking up the default. That is probably what puts it on the wrong layer when DetermineLayer runs with defaultKV.

The smallest fix is to assign "0" in place of "0.0". The conversion still succeeds, and the later string check, which I still need to reread, then matches. I could change that check to compare the parsed value against zero instead. That would also catch a source value of "0.0". But it is a wider behaviour change than this bug calls for, so I keep the string comparison and fix the comment to match. A test should give an HVCB empty MaxkV and RatedKV and confirm it gets the default kV and matching layer. A second test should confirm that a nonzero MaxkV passes through unchanged.